Several mechanics misbehave outside the simplest setups. An inverse-loop path sets out toward the second point instead of the last one. A moving platform under a parent away from the origin mixes world and local coordinates. A rotating platform paused mid-turn never turns again once unpaused. A black hole without an Animator never reloads the level. The level-shot images only load when the game runs from the project folder. Each case should behave like the ordinary one, and the mechanics tests should cover all of them.

The path test walks MovingPlatform and FollowPath over three points and records the order in which each reaches them. It runs in loop, inverse and ping-pong modes, with the points offset along x by 10 per mode. For inverse it currently expects "1021021". That is a loop that heads to point 1 first and then runs the other way, not a real reverse. The intended inverse loop sets out toward the last point, so the expectation becomes "2102102". In MovingPlatform, Start will set nextPoint to points.Length-1 when inverse is on and pingPong is off. I can't be certain FollowPath already starts that way. The shared expectation will tell me, and if it fails, FollowPath needs the same start.

The parent case is a fourth iteration. It reuses the loop setup (the offset becomes 10 × (k % 3), so it sits at the origin) and puts both objects under a parent at (5, 20). In MovingPlatform the candidate position is built from rB.position, which is in world space, and then compared against points. When the object is not _global, those points are local. Verify also snaps rB.position, the world position, to a local coordinate. Under a parent away from the origin, the platform aims at the wrong place and snaps into the wrong space. I will build the candidate from transform.localPosition and snap localPosition when the object is not _global. I keep rB for the global case so that behaviour stays as it is. Since the points are now local, the test reads localPosition. Without a parent, localPosition equals position, so the first three iterations are unaffected.

In FastRotate, the pause branch calls StopAllCoroutines and leaves stop false. The comment already says no new turn starts after unpausing until stop is reset. The branch should reset what the end of a turn resets: clear StaticsVariables.invincible when invincibleWhenMove is set, and set stop. It should only do this when a turn was in progress (!stop), so an idle pause doesn't touch invincibility. The test steps until the rounded z angle is not a multiple of 90, pauses items for 3 steps, unpauses, and expects the angle to reach a multiple of 90 again within 40 steps.

TrouNoir calls anim.SetBool and relies on the vanish animation to call ChargeNiveau. With no Animator, anim is null and the call probably throws, so the level never reloads. When anim is null, I will call ChargeNiveau directly. The existing touch flag still guards against a second trigger. The test destroys the Animator on the clone and ends the game with both pads touched. It then expects nbreKO to reach 2 and the player and canvas to be hidden. Once the hole is gone, one more step should show both again.

ImgLevels reads "Assets/Resources/Shots/" relative to the working directory. Outside the editor that folder doesn't exist, and GetFiles will probably throw. When the folder is missing, I will skip the file scan and load one shot per level, nbreLevel of them. The name is "Shots/Shot_Level_" plus the level number padded to four digits through Helper.ConvertIntToString. The test registers those resource paths and attaches ImgLevels to a new Image. It switches the current directory to an empty temp folder only for one step, restores the directory in a finally block and deletes the temp folder. It then asserts that the sprite name starts with "Shot_Level_00".

The test changes pin down the reverse order, local-space movement under a parent, turning resumed after a pause, an immediate reload without an Animator, and shots found by level number when the folder is absent. Each assertion targets the visible outcome rather than internal fields.